When a document editor is closed, it stays subscribed to workbench editor events, so a closed editor keeps reacting to later activations and closings and is never released. Also, assigning a new DocumentDataSource should run the auto-create check before the inner control receives the source.

Right now the EditorClosed handler checks whether the event's EditorKey matches this editor and then calls OnClosed, but the subscriptions to workbench.EditorActivated, EditorDeactivated, EditorClosed and EditorClosing stay in place. The workbench therefore keeps a reference to a dead editor and keeps invoking its handlers for other editors. I'll detach all four handlers right after OnClosed, inside the same key check, so events for other editors don't unsubscribe this one. Detaching with new delegate instances works because delegate removal compares target and method.

In the DocumentDataSource setter, the source is pushed to InnerControl first and CheckAutoCreate runs afterward, guarded by the getter. I'll guard on the incoming value, call CheckAutoCreate first and then assign InnerControl.DocumentDataSource, so creation happens before the control sees the source. The title refresh still runs last. A test should close an editor, raise events, and assert its handlers no longer run, and should also set a non-null source to confirm auto-create runs before the control gets it.